The data service engine has no way to run a stored procedure and get its rows back. Callers need to run a CFStoredProcedure against the store its grammar type maps to, or against a provider and connection string they supply, and optionally in a different named database. The rows should come back as the procedure's DataReturn, limited to its ReaderProperties columns when those are set. A deadlock victim should be retried once when asked. Failures should mark the database as failing like other database errors do, and be thrown or returned depending on the procedure's HandleExceptions setting.

Today the engine records database trouble through DatabaseFailure(string), which sets _databaseFailing and traces the message text. DatabaseExceptionOccured calls it with exception.Message and then formats the DbException through the class's ProviderGrammar. The engine has nothing that runs a CFStoredProcedure. I want the procedure path to hand over the formatted DataServiceException it builds, not a bare string, so I am changing DatabaseFailure to take an Exception and trace failure.Message. DatabaseExceptionOccured then passes the exception itself. Any other callers of DatabaseFailure still need a look so they pass an exception.

I will not route the procedure's errors through DatabaseExceptionOccured. That helper records the failure immediately and resolves a grammar only from a type. The procedure needs to format first, ask grammar.ShouldRetryOnException whether this is a deadlock worth one more attempt, and record the failure only when it gives up. So it formats locally. It uses grammar.FormatDatabaseException when a grammar is available and falls back to a plain DATA_SERVICE_EXCEPTION otherwise. The retry calls the same method again with retry false, so there is at most one extra run, and it passes along the provider and connection already resolved.

Grammar resolution is conditional. I look up the ClassInfoHolder for GrammarType only when the provider or connection string is missing, or when a database name is given. In that last case I need ConvertCommandTextToUseDifferentDatabase to rewrite the procedure name. One consequence is that a caller who supplies both provider and connection and no database name gets no grammar. That call gets no retry and no grammar-specific formatting. I will note that on the method.

Connection handling follows the reuseConnection flag. If it is set, I start from storedProcedure.DbConn, open it if needed, and store it back. The procedure then owns it and the finally block must not dispose it. Otherwise I create, open and dispose my own connection. A TransactionTimeout of int.MinValue means the default command timeout stays. Parameters come from StoredProcParameters. They must be cleared from the command afterwards, even on failure, because a DbParameter can belong to only one collection, and a rerun or the retry would otherwise fail.

Reading is straightforward. Each row becomes a CoreDSO keyed by column name, with DBNull mapped to null. Columns are filtered against ReaderProperties without regard to case, and a null or empty list means every column is kept. TotalRows takes RecordsAffected when that is positive and the row count otherwise. Success calls DatabaseSuccess and returns a ServerResult wrapping the procedure. On failure, when HandleExceptions is false I throw the formatted exception. Otherwise I trace it and return a ServerResult built from it. I should confirm that ServerResult has both constructors I rely on, and that System.Linq is imported for the comparer overload of Contains.

Tests should cover several things. Only the requested columns are kept, matched regardless of case, and nulls come through as null. TotalRows is set correctly. The same parameter array works on a second run. A simulated deadlock runs twice and then marks the database as failing. HandleExceptions decides between throwing and returning. With reuseConnection the connection stays open on the procedure, and without it the connection is disposed. A database name rewrites the command text through the grammar.